Several irrigation-program API endpoints call the program save and then return Ok with the per-entry error list, even when the save itself failed on the server. Callers get a success response for data that was never saved. When the save fails, these endpoints should return a server error that carries the save's error message.

In three endpoints the save on `progSal` is awaited, and then the method returns `Ok(errors)`. In the first, one `Save(list)` covers the whole list. In the other two, `Save(ip)` runs only when `updateIrrigationProgram` is set. Nothing checks the result. The save object reports failure through `ErrorCode` and `ErrorMessage`, not by throwing, so a failed save is silently turned into a success. The `errors` list covers only per-entry validation, not persistence.

Right after each save, I'll check `progSal.ErrorCode` against `SytarexServerErrorCodes.NoError`. If they differ, I'll return `InternalServerError` wrapping an `ApplicationException` with `ErrorMessage`. That follows the object's own error contract, which I assume other actions in this controller already use the same way; I'd confirm that. The single-statement `if` bodies need braces so the check runs only when a save actually happens. Tests should pin down three things: a failing save yields a 500 with the message, a successful save still returns Ok with the validation errors, and skipping the save leaves behaviour unchanged.